In the round-trip test class for the Slovak form model, the tiny private helper that wraps items into a `List<T>` is called `L`. It is used dozens of times across the deeply nested form initializer. A one-letter name tells a reader nothing. Next to the long generated section type names, it is easy to miss or mistake for a type or a variable. Please give the helper a self-explanatory name so the test fixture reads as "a list of these sections." The test's behaviour and the data it builds must stay exactly as they are.

The test `FilledFormSurvivesDataContractSerializer` builds a fully populated `ZMENA_ROZSAHU_OSVEDCENIA_KONTROLNEHO_TECHNIKA` instance. It then feeds it to a `DataContractSerializer` for that type. Every section property on the form is a `List<T>`. To keep the initializer compact, the class defines a private static generic helper, `L<T>(params T[] items)`, which returns `new List<T>(items)`. Every nested section is wrapped in a call to it, from `PrvaSekcia` down to `RozsahOsvedcenia1`. `RozsahOsvedcenia` is the one case that takes two elements.

The problem is only readability. A bare `L(` next to names like `Sekcia_Sekcia_Sekcia_Sekcia_Sekcia_MenoFO` gives no hint that it builds a collection. Someone skimming the fixture has to scroll to the top of the class to find out what `L` does. The helper needs a name that says what it produces.

I'm choosing `ListOf`. It reads naturally at each call site ("PrvaSekcia = ListOf(new PrvaSekcia {...})"), it matches the `List<T>` it returns, and it stays short enough that the long initializer lines don't get much longer. I considered dropping the helper and writing `new List<PrvaSekcia> { ... }` at each site. That would repeat every long generated type name a second time on lines that are already very long, which hurts readability more than the current helper does. Collection expressions would need a newer language version, and I'd rather not depend on that for a cosmetic cleanup. So I keep the helper and rename it, and its signature and body stay exactly the same.

Every use of `L` in this class has to change: the top-level sections, the nested ones inside `SekciaCisloZapisnice`, `SekciaInformacieOTechnikovi`, `AdresaTrvBydl`, `SekciaPomocna`, `InformacieOOpravnenejOsobe` and its children, `AdresaStanicePracoviskaKontroly`, and both `RozsahOsvedcenia` and `RozsahOsvedcenia1`. The helper is `private`, so nothing outside the class can call it. I still want to check that any other test methods further down in the same class are updated too, since leaving one `L(` behind would break the build. No other code files need to change.

There are a few edge cases. The two-element call for `RozsahOsvedcenia` must keep both elements in the same order, including the second entry with a null `KategoriaVozidla`, because the round-trip assertions probably compare against that data. The generic type inference stays the same: each call still infers `T` from the `new X { ... }` argument, so the resulting list types are unchanged. I also need to make sure `ListOf` doesn't collide with any `using static` import or extension method in scope. That is unlikely, but a quick compile will confirm it.

No new test is needed. The existing serializer round-trip test is itself the check. If it compiles and passes with the same assertions as before, the rename is correct. What it should keep proving is that every populated section, the nested lists, and the diacritic-bearing strings such as "Žiadosť", "Kováč" and "áno" survive serialization and deserialization unchanged, including the null `KategoriaVozidla`.